Across the backup core, several local variables have cryptic names: `ffItem`, `fioItem`, `w`, `s`, `s2`, `x`, `r2`. In the FTP location code, a reader has to work out that `fioItem` is a file item and that `w` is the stream being written on the target side. The same pattern shows up in the stream-copy helper, the FTP download method, the item level computation and the filter result logic. I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes less error-prone.

In this file, the listing code walks `remoteList` twice. The first pass takes folders and folder links, and the second takes files and file links. Each pass copies Name, CreationDate, LastModifiedDate, Size, MD5 and UnixPermissions from the `FtpModalItem` onto a new item and sets ParentItem to `parentItem`. For folder links it sets UnixLink to "Folder Link", and for file links to "File Link". It then adds the item to `itemList`. The locals `ffItem` and `fioItem` are opaque. "fio" in particular reads like file I/O rather than a file item. In the copy routine, `w` holds the result of `StartOpenFileStreamForWrite`. That stream is passed to `Modal.GetFile` and handed back to `EndOpenFileStreamForWrite` in a finally block.

My plan is to rename only: `folderItem`, `fileItem` and `targetStream`. I considered folding the two near-identical property-copy blocks into a shared helper, since the code invites it. But that would change structure in a change whose promise is "no behaviour change", and it would make the review noisier. Keeping this to renames means every hunk can be checked mechanically. The two passes also stay as they are, so folders are still listed before files and the order of `itemList` is preserved.

The same naming problem exists elsewhere, so I am fixing it in the same sweep. In the stream copy helper, `w` becomes `targetStream`, which matches the name used here. In the FTP `GetFile(localPathname, remotePathname)` overload, `s` and `s2` become `downloadStream` and `fileStream`. In the level property, `x` becomes `ancestor`. In the filter evaluation, `r2` becomes `result`. I also need to check the other files in the core for leftover short names in similar roles, so the vocabulary ends up consistent.

The edge cases to watch are scope collisions and partial renames. In the copy loop, I must rename every use of `w`: the null check, the `GetFile` call and the finally call. Missing one would either fail to compile or pick up an outer name by accident. The null branch (the `else` after `if (targetStream != null)`) is untouched. The try/finally keeps its existing guarantee that the target stream is closed even when the download throws. The new names must not shadow fields or parameters. For example, `fileItem` and `folderItem` must not clash with anything else in the method, and `result` in the filter code must not clash with an existing local.

Since nothing about behaviour changes, the existing tests should pass unchanged. If I add anything, it would pin down current behaviour rather than new behaviour. A listing test would check that folder and file links get the "Folder Link" and "File Link" markers and that folders come before files. A copy test would check that `EndOpenFileStreamForWrite` is still called when `GetFile` throws. Two small cases would cover the other files: the level property returns 0 for a root, and the filter returns None when no criteria are enabled.